The headless app driver used by the UI tests can let a test pass even when the app fails on its main thread. On a phone such an exception would end the app, so the tests should fail when one happens. A failure during teardown should also not leave the console redirected for later tests. Each driver should start with sound unmuted, so audio output that tests check is not missing because an earlier test left it muted.

Today the driver's constructor resets the settings, redirects Console.Out into a synchronized buffer, starts the app with HeadlessDroid.Start and settles. Dispose pops all popups and modal pages on the main thread, settles, and then restores the console. Nothing watches for exceptions that escape work queued on the headless main thread, so they are lost. If the pop calls throw in Dispose, Console.SetOut is never reached and later tests write into a dead buffer. For a fresh start I reset Settings.IsMute to false, but I also call SoundService.Instance.UnMute. The service probably keeps its own muted state that survives between tests, though that still needs a check.

I will subscribe to HeadlessPlatform.UnhandledException before starting the app and collect the exceptions in a ConcurrentQueue, since they can be raised on the main thread and not on the test thread. In Dispose I wrap the cleanup in try/finally so the console is always restored and the handler is always removed. Only after that do I throw an AggregateException if anything was collected. Throwing straight from the handler would fire on the wrong thread and would not reach xUnit. Checking at Dispose also catches failures that the cleanup pops themselves cause, such as the page Destroy ordering fixed alongside. A test should check that a main-thread throw fails the using block, and that a clean run still disposes quietly.